In the matchup sequence of the JuegoMatch game code, the method that starts the extra ball and defender tweens builds its two iTween argument tables in locals named `aaa` and `bbb`. The names say nothing about what each table holds, so readers have to trace each one down to its `iTween.MoveTo` call to tell the ball's move from the enemy player's. This is a readability cleanup. Give the two tables descriptive names. Behaviour, argument keys, values and callbacks must all stay exactly as they are.

The method clears the ball-move flag with SetBallMoveFinish(false) and then builds a Hashtable for the ball's tween. The target is playerEnemy.pos when the matchup action is MD or MA, and `ball` otherwise. The table also sets easetype, time, islocal, an "OnCompleteMatchup" callback on the ball's gameObject, and the "test" oncompleteparams, and is passed to iTween.MoveTo on ballTransform. Next, the method clears the enemy's player-move flag, looks up its PlayerData, and builds a second table the same way for pd.playerTransform, with "OnComplete" and "matchup dummy" as its callback and params. The only problem is the names `aaa` and `bbb`, which hide which table drives which object.

I'll rename them `ballMoveArgs` and `enemyMoveArgs`. Those names match the transforms they are passed to and fit the nearby `enemyInfo`. I considered pulling both tables into a shared helper, since the two blocks are nearly identical. I'm not doing that, because the blocks differ in small ways. The keys use different casing, "islocal" in the ball table and "isLocal" in the enemy table. The keys are added in a different order. The callback names and params differ too. A helper would have to preserve or normalise every one of those differences, and normalising the casing could change how iTween reads that key. A plain rename carries no such risk.

The edge cases all come from those details, which stay untouched: the differing "islocal" and "isLocal" keys, the MD/MA branch condition, and the callback targets. No key string or value changes. Both variables are declared in this method and used only here, so nothing outside it needs to change. If I find these names anywhere else, such as comments or other methods, that would still need a look. The surrounding comment about clearing both flags stays accurate.

Since behaviour should be identical, the useful check is that both tweens still fire with the same arguments. For MD and MA the ball and enemy go to the enemy's pos, and otherwise they go to `ball`. OnCompleteMatchup and OnComplete must still reach their targets, so that Update still waits on both flags before it ends Step.Move. A compile plus a matchup playthrough covering both branches should be enough.